The UI helper class no longer compiles, because the nullable-type check it uses for the numeric and enum tests now goes by a different name. Code in this namespace, such as the new form-event raising, also needs an easy way to get whatever a dependency object or its parents provide.

Today IsNumber and IsEnumOrNullableEnum both start by calling type.IsNullable(). When the type is nullable, they test the first generic argument instead. The comment explains why that check comes first: Nullable<int> would otherwise fail IsNumber. The nullable helper is now called IsNullableType, so I only rename the two calls and leave the logic alone. A test should still pin that int? and a nullable enum are accepted, and that plain int and enums behave as before.

I also want the UI helpers to offer provider lookup directly. I add a static GetProvidedStuff<T>(DependencyObject) that only forwards to Providers.ProviderHelper.GetProvidedStuff<T>. I do not repeat the walk up through parents, so there is only one implementation. The form-event code calls GetProvidedStuff on a DependencyObject in extension style. Because the method I add is not an extension method, I still need to check which overload that call actually binds to.